The JSON import round-trip test adds a favourite titled "One", a short generic string that could plausibly match some other value. It should use a clearly distinctive title, so a passing check shows that this exact title survived the export and re-import.

Today the test starts the app and adds content "u1" titled "One" to the first favourites list. It exports favourites and channel groups, clears all data and imports both back. It then checks that the first item's title is "One" and that the groups read "Featured" and "Travel". Finally it checks that bad text leaves the lists as they were. A short, generic title is weak evidence. If another fixture or default ever produced "One", the assertion could pass without proving the round trip kept the title. I am not certain such a collision exists, but a distinctive word such as "Annulled" removes the doubt cheaply.

The title appears in two places, the AddContent call and the title assertion, so I change both together or the test breaks. Nothing else in the test depends on the title. The group names, the import return values and the bad-text loop stay as they are. This sits alongside other work on favourites editing, where confirming an edit now selects the edited video rather than the last one. That work needs its own tests elsewhere, not here.